Two back-office reports are slow, and they get slower the more data they cover. The voided items report issues a separate database query for the items of every voided ticket. The GL sales report issues a separate database query for the shipment items of every invoice. A report over a busy date range can end up making hundreds or thousands of round trips. The reports should produce exactly the same rows, with items in the same order and comma-joined in the same way, but they should load their data in a bounded number of queries no matter how many tickets or invoices fall in range.

In the voided items report, the code already gathers the void reasons for the date range. It collects their ReferenceIds and loads the matching TicketHeads into a dictionary in one query, along with users, yards and user-defined list values. Inside the per-reason loop, though, it queries context.TicketItems for the current ticket, orders the result by Sequence, projects PrintDescription and joins the values with ", ". The GL sales report has the same shape. It loads filtered invoices and then, for each one, queries ShipmentItems whose ShipmentHead.InvoiceHeadId equals that invoice's Id, projecting Description, ExtendedAmount and ContractItem.Inventory. Both are N+1 patterns, and that is where the time goes.

My fix is to pull each child set once, before the loop, and group it in memory. For tickets I reuse the refIds list I already have. I query TicketItems where refIds contains TicketHeadId, order by Sequence, and project only TicketHeadId and PrintDescription. Then I materialize the result and build a lookup keyed by TicketHeadId. Inside the loop I join ticketItems[ticket.Id]. A lookup returns an empty sequence for a missing key, so a ticket with no items still gets an empty string, just as before. ToLookup keeps the source order within each group, so the Sequence ordering carries over. For invoices I collect the invoice Ids after the in-memory Yards/Customers filter. That means I only fetch shipment items for invoices that will actually appear. I query ShipmentItems where ShipmentHead.InvoiceHeadId has a value and is in that list, and project InvoiceHeadId next to the fields I already use. Then I build a lookup on InvoiceHeadId.Value, and in the loop I iterate sold[i.Invoice.Id].

I considered a single join or an Include-based query instead. The existing code already follows the pattern of loading into a dictionary first and then looping, so a lookup fits that style. It also keeps the row-building code almost unchanged. Projecting to anonymous types keeps the payload narrow.

There are some edge cases. refIds holds every void reason's ReferenceId, not only ticket references. The extra Ids simply match no TicketItems, which is harmless. A very large Id list becomes a big IN clause. That is a real limit for wide date ranges, but it is far better than one query per row, and the TicketHeads query already uses the same list. The HasValue check in the shipment filter guards the .Value inside the Contains and inside the key selector. The original per-invoice query put no ordering on shipment items, so the order within an invoice was never guaranteed and still isn't. I keep it that way rather than add an ordering that would change the output. Item.Inventory could be null if ContractItem is missing, but the loop body dereferences it now exactly as it did before, so that behaviour stays the same.

Nothing else needs to change. The response building and the row fields stay the same, and only where the data comes from moves.

A test should seed several voided tickets, each with items in a non-trivial Sequence order, plus one ticket with no items. It should check that Items is the correctly ordered, comma-joined string, and an empty string for the ticket without items. For GL sales, a test should seed several invoices with shipment items, including one excluded by the yard or customer filter. It should check that each invoice's sales rows match its own items and that the excluded invoice adds no rows.